On the ticket form, users can press submit while attachments are still uploading. The ticket then goes in without those files, and nothing tells them. A second problem: when saving the ticket fails, either with a server error message or a failed request, the loading overlay stays up and the submit button stops working, so the user must reload and lose their input. Submitting should wait until every upload has finished and say why. After a failed save, the form should be usable again. Email addresses with top-level domains longer than four letters should also be accepted.

There are three upload paths in this page, and each sends a FormData ajax request. Each one hides `.dvloader` in `beforeSend` and fills `addfileList` in `success`. Nothing records whether a request is still running, so the submit validation cannot know that attachments are pending. I'll add a page-level `uploading` counter next to `addfileList`. Each upload increments it in `beforeSend` and decrements it in `complete`. I use `complete` and not `success` because it fires on both success and failure, so a failed upload cannot leave the counter stuck above zero and block submitting forever. A counter rather than a boolean matters because several uploads can overlap.

In the validation block I check `uploading > 0` after the description check. If it is true, I set `isvalid` to false and reuse `#spndescerror` to show "Please wait until the attachments are uploaded". Because this check runs after the description check, its `show()` wins even if the description check has just hidden that span. The existing `!isvalid` branch then prevents the default action, so I don't need a separate exit path.

The submit ajax currently handles `response.ErrorMessage` by alerting and returning, and it has no `error` callback at all. The loader stays visible, and the button's click handler was probably taken off to stop double submits, so the user is stuck. On both the `ErrorMessage` path and a new `error` callback, I'll hide `.dvloader` and rebind `$(ctrl).click` to call `addticket(this)`. The `error` path also calls `fnfailed()`, which probably shows the generic failure notice. I still need to check how `addticket` unbinds the handler, so that rebinding cannot stack duplicate handlers.

In `fnValidateEmail`, the final label is `[a-zA-Z]{2,4}`, which rejects longer TLDs. I'll relax it to `{2,}` and leave the rest of the expression alone. Tests should cover four things: submit is refused while an upload is outstanding and allowed once it completes, including when the upload fails; after a server `ErrorMessage` or a request error, the overlay is gone and clicking submit sends the request again; and an address whose TLD is longer than four letters now validates while a one-letter TLD still fails.